Loading slag samples alongside heat logs across a range of years breaks when a year has no heats database file, and the SQL join to the heat logs is malformed. Years with a missing file should be skipped, and the samples should join correctly to their heats.

Right now, for each year, the code attaches the heats database at pathHeats under the name "heats" and then queries SlagSample with a LEFT JOIN against heats.HeatLogs. It never checks that the file exists first. SQLite's ATTACH on a missing path probably creates an empty database rather than failing, so the later reference to heats.HeatLogs then errors. The query is also wrong: it has no ON clause and puts the HeatNumber match in WHERE. That probably fails to parse in SQLite. Even if it ran, filtering on b.HeatNumber in WHERE would drop every sample that has no matching heat log, which defeats the point of a LEFT JOIN.

I check File.Exists(pathHeats) before attaching and continue to the next year if the file is missing. That also skips the samples for that year, which is acceptable because the query needs the heats side. I also could just drop LEFT and keep WHERE. Instead I move the HeatNumber equality into ON and start WHERE with the timestamp bounds, so samples without a heat log still come back with null heat columns. The @From/@To bounds and the ORDER BY on a.Timestamp stay as they are. A test should cover a range that includes a year with no heats file and a sample with no matching heat log, and it should confirm that sample is still returned.